Synchronizing with another database gives wrong results. Recipe sync merges recipes that are only bare rows, without their sections, ingredients, snapshots or categories, so the merge compares and keeps incomplete data. The servings, foods and RDA sync methods also no longer match how the data-access layer's getters are called now that those getters take filter arguments. Sync should compare and merge complete data, so that pulling a second database into the first does not lose or mangle recipes and nutrition records.

SynchronizeRecipes opens the other database as a SqLiteDal, calls GetRecipes on both sides, and hands the two lists to a RecipeComparer-based merge. GetRecipes only returns the recipe rows. Nothing loads the sections, ingredients, snapshots or categories, so the comparer sees two recipes as equal or different from the header fields alone. A merged result built from that would drop all the child data. The fix is to call FillData on our own list and otherDb.FillData on the other list before the merge. I'm not changing GetRecipes to load everything itself, because other callers probably want the cheap bare read. The meal-plan getter elsewhere is also made to fill only the recipes it needs after reading, and this follows the same pattern. FillData has to run on each DAL's own list, because the children live in that DAL's database.

The other three sync methods call GetFoodServings, GetFoods and GetRDAs with no arguments. Those getters now take filters, as the new tests use them: a name or term, a code or age, and for GetFoods a flag that loads the servings. Sync needs everything, so I pass null for every filter. For GetFoods I pass true so each food carries its servings into FoodComparer, since a merge without servings would lose them. This still needs a check that null really means "no filter" in each getter. The comparer types now live as nested types of a static Comparers class, so the using directive has to become a using static, as the other DAL files are doing.

A test should sync two databases where one recipe has ingredients and categories, and confirm the merged recipe still has them. Another test should check that foods come back from the merge with their servings and nutrients intact.